The project type sits in a sub-namespace that has the same name as the type. Code has to write it as Project.Project, which reads badly and is easy to get wrong. The type should live directly in the business namespace. The save and save-as commands must keep building and keep working exactly as they do now.

The command class reads the current project from m_ProjectHandler.Project in three places: the main execute path, Save() and SaveAs(). Each time it declares the local as Project.Project, so it reaches into the namespace named Project for a class also named Project. Once the type moves up into the business namespace, that path no longer resolves and this file stops compiling. I write Business.Project rather than a bare Project. Inside a Commands namespace nested under Business, a plain Project could probably collide with some other symbol of that name, such as a member or a leftover namespace. The partial qualification is short and leaves no doubt which type is meant. A using directive would not fix such a collision.

Behaviour does not change. Save() still goes to the save-as dialog when project.FileName is empty or project.CanSave is false. SaveAs() still calls project.Save(fileName) and checks IsSuccess. Other references to the old qualified name across the project still need a look. This looks like part of a wider namespace tidy-up, since another file is gaining a using static for Devices.Tags. The build itself is the main check. Existing tests of save, save-as and the error paths should pass unchanged.